Many source files across the Dallelio and Wohnbau GUI projects import namespaces they never use. This clutters the headers, hides the real dependencies between assemblies, and produces compiler or analyzer noise. The unused using directives should go, with no change in behavior.

This report GUI file in BriraFen.Dallelio.Reports.Gui imports BriraFen.Dallelio.Admin, BriraFen.Dallelio.Reports.Gui.Common.Utilities, BriraFen.Dallelio.Utility and BriraFen.Framework.Factory. Probably nothing in the file resolves any type through them. The same pattern of leftover imports shows up in many sibling files. Deleting unused usings is the narrowest fix. Trimming project references or reorganizing namespaces would be a larger task that I'm deliberately leaving out. The other usings stay as they are, including Reports.Business, Persistence and XTended.

The real risk is a namespace that supplies something used quietly: an extension method, an attribute, or a type named in designer-generated code or in a partial class part that shares these usings. Before deleting each directive I still need to check that no identifier in the file binds through it. A clean build of each touched project is the test. Ideally it shows no new unresolved-type errors and no overload resolution that has silently changed.